The new-game menu constructor is hard to read. Its locals are named containsEvents, typei, num and Game, and it calls Assembly.GetExecutingAssembly() a second time even though it already holds that assembly in a variable. Rename these so the code says what it does. The menu must look and behave exactly as it does now.

The NewGameMenu constructor gets the executing assembly and stores it as containsEvents. It adds a Back item, then walks the exported types. For each type whose BaseType equals GameStarter, it builds an instance with CreateInstance and adds a MenuItem using the starter's font, name, colour and full type name. Each item sits at a y value held in num, which starts at 100 and grows by 50 per item. None of these names match their roles: the assembly contains starters, not events, and "Game" is a GameStarter, not a game. The instance is also created through a fresh Assembly.GetExecutingAssembly() call rather than the variable already held.

I'll rename them GameAssembly, ExportedType, ItemY and Starter, and create the instance from GameAssembly. Both calls return the same assembly, so behaviour shouldn't change. I'm deliberately keeping the exact BaseType comparison, so indirect subclasses of GameStarter stay excluded as before. The same kind of misspelling cleanup, Dektah and ArrrowButton, happens elsewhere. To check the change, the menu should still list Back at y 50 and each direct GameStarter subclass from 100, spaced 50 apart.